The managed IiTunes interop interface has no way to ask iTunes whether shuffle can be changed for a given playlist. The COM interface offers this as a read-only, parameterized property that takes the playlist as a VARIANT. Callers need it to avoid failed shuffle toggles, so the declaration should match the COM vtable and dispatch IDs exactly.

The interface declares members in COM order with explicit DispId attributes. The gap after PlayerButtonClicked at 1610743879 is the slot for the shuffle query. It jumps straight to 1610743881, and the summary comment cites that jump as an example of non-contiguous IDs. With 1610743880 now taken by CanSetShuffle, the comment's real reason for the gaps needs stating: a writable property's setter takes the next ID. The 1610743836 to 1610743838 example still fits that reason. I'll reword the comment rather than drop it, so nobody "fixes" the numbering later.

The property takes the playlist as an Object marshalled as UnmanagedType.Struct, which means VARIANT, with the In attribute. That matches the existing doc comment that follows about passing the playlist by value. It is ReadOnly and returns Boolean. Because this is a vtable interface, position matters as much as the DispId, so it has to go directly after PlayerButtonClicked. A test should confirm that the member is at that slot and has DispId 1610743880.